In the pipe marker, typing 0 or a negative number into the copies popup is accepted as the copy count. The down button never goes below 1, so typed input should follow the same floor. Values below 1 should be ignored, and the last valid count should stay both on screen and in the saved file.

Right now CopiesDone accepts whatever int.TryParse returns. It writes the value straight into PipemarkerViewModel.Copies and passes it to _setCopiesAction. Non-numeric text is already ignored, but "0" and "-3" parse fine and go through. That means a typed count can get below the floor the down button enforces. I'll add a check for result >= 1 to the same condition, so anything below 1 is dropped the same way non-numeric text is. Clamping to 1 would also work, but quietly replacing what the user typed is less predictable than keeping the last good value. I'll also extend the comment so it names the floor.

The test should type 0, then 3, then -3 into the copies popup. After the first entry it should check the copies display, which is the Label under element [16], and it should check the saved file at the end. For an unchanged label to mean anything, the first 0 has to leave the label at "1". After that, the 3 should be accepted and the -3 rejected, so the saved Plant pipes.BWS should contain NumberOfCopies "3".